The detailed disk list of a server (opened from the server's disk list with the "advanced" button) shows each disk's bay, model, space and state. However, it gives no way to change a disk, even when the server has hot-swap bays. An operator who wants to pull an archive disk has nowhere in that window to start. Right-clicking a disk on such a server should offer "Заменить диск". That option should walk through switching the disk off on the server and then show which bay it sits in. The system disk cannot be placed in a bay, so choosing it should not start the walk-through.

Today the detailed disk dialog, РасширеннаяИнфаОВинтахДиалог, only displays: a title, a ListView of disks with their columns, an Areca status label underneath, and a close button. It refreshes when the server's ПолучилиИнформациюОНосителях event fires. The hot-swap logic already exists as HDDHotExchangeLogic under Логика.ПодключениеВинта, but nothing in this dialog reaches it. So the missing piece is an entry point, not new swap behaviour.

I plan to attach a ContextMenu to the ListView only when сервер.HotSwappedHddCount is greater than zero. Servers without bays then see no option that could never work. The menu item hands the selected item's Tag, which holds the DiskInfo, to HDDHotExchangeLogic, with the server and the dialog as owner, and runs it. I use a context menu rather than another button beside "close" because the action belongs to one row, and it keeps the layout, which uses fixed positions, unchanged. The handler does nothing unless exactly one item is selected. The system disk is numbered -1, and the wizard probably refuses it itself. If it doesn't, I still need to decide where that refusal lives.

The test is the harder part. PerformClick on the menu item runs the wizard, and the wizard is probably modal, so the call blocks until the wizard closes. To drive it, I start a WinForms Timer before the click. On each tick it finds the open WizardForm and looks for a visible, enabled "Далее" button. It records the bold label's text, clicks "Далее" twice, and closes the wizard on the third frame. The ListView needs CreateControl and a real handle, otherwise selection and the context menu won't behave. The test also needs the root ВидеоКлиент namespace imported for WizardForm.

The test should pin down several things. The list holds three disks. Selecting the first one, the system disk, and clicking the menu opens no WizardForm. Selecting the second disk and running the wizard produces exactly the frames "", "Отключение диска." and "Жесткий диск отключен.". Afterwards the fake server reports the disk with Index 0 as Enabled 0, while Index 1 stays Enabled 1. That proves the server was told to switch off the chosen disk, and only that one. The "switch off" step presumably polls the server until the disk shows as off, so it waits for that rather than a fixed delay. I reach the dialog through the existing ClientStartTests helpers so the setup matches the other client tests.